In the create-portfolio list in Alerts mode, an alert button can be created for a contract node that produced no list row. The stray buttons then drift out of line with the rows. Each button should match a row that was actually added for that node.

The loop walks the scrip nodes and resets HasPass for each one. A node with an m_nFTCode of 0 is skipped, and probably other checks inside the large body can also leave a node without a row. When a row is written, m_uintIndex moves forward. The block that adds alert buttons for "m_ListViewCreatePortfolio" only looks at the list name and, inside it, at the profile type. It never checks whether this node produced a row, so a button can be added for a node that has none. That leaves orphan buttons and can shift every button after it away from its row.

I want a condition that holds exactly when a row was added, not a copy of each skip rule. So I'll save m_uintIndex before the node is processed and require it to be greater afterward. That way new or changed skip paths are covered too. A test should feed a mix of nodes with zero and non-zero FTCode and check that the button count equals the row count, with each button in line with its row.